The advanced search on the no-card transfer account screen does not fit the screen. Its dialog is built from the freight bill service's field types and column aliases, and it lists freight bill columns such as BillCode, SendDate and Carriage instead of the transfer-account columns the grid actually shows. Also, once an advanced condition has been applied, a plain search or a lookup by transfer bill code still seems to carry that old condition. Users need advanced search to offer this screen's own fields, and normal searches to start fresh.

Right now the advanced-search handler builds FrmAdvanceSearch lazily. It fills FieldTypeTable and ColumnNameAlias from CallerFactory<IFreightBillService> and sets DisplayColumns to a long list of freight bill fields (BillID, BillCode, SendDate, StartStation, Carriage and so on). This looks like a copy from the freight bill form. Conditions built against those columns make no sense for transfer-account records, so the filter is wrong or fails. The fix is to take both tables from CallerFactory<ITransAcountNoCardService> and set DisplayColumns to the transfer-account fields: TransBillCode, BankCardName, IDCard, BankType, BankCardNo, the Sum* amounts, BillState, the person and date pairs for trans, sign, down and pass, TransSuccededDate, OldBankType, OldBankCardNo, FailedMemo and ModifyMemo. I still need to confirm that ITransAcountNoCardService exposes GetFieldTypeList and GetColumnNameAlias and that these names match what it returns.

The second problem is advanceCondition. dlg_ConditionChanged probably sets it, and BindData probably uses it. btnSearch_Click and the TransBillCode key handler call BindData without clearing it, so a stale advanced filter quietly narrows the ordinary search. I clear advanceCondition to null before BindData in both places rather than changing BindData, because the advanced path probably calls BindData too and needs the condition kept. Since dlg is cached, its column setup runs only once per form, which is fine here.

A test should open advanced search and check that the offered fields are the transfer-account columns. It should then apply a condition, click Search, and confirm the results ignore that condition. Scanning a TransBillCode after an advanced search should return that bill alone.